The menu and in-game scene builders each carry their own helper for making an OFF/ON button with a hit box, and their own helper for making a digit score display. The copies differ in small ways, such as default sprite names, digit spacing, digit naming and how the first sprite is set. On top of that, two game scenes build the same top header (score, kill count, money) line by line. I want one shared way to build buttons and scores, and one shared header, so that fixes and layout tweaks land everywhere at once and stop drifting apart.

Right now MenuParts has a button helper that builds the object, adds CMN_Button, and loads sprites from name + "_off" and name + "_on" unless overrides are given. It draws an empty renderer and then assigns the off sprite, and adds a box. GamePrefabs has its own button with a required spriteName, and it draws spriteName + "_off" before adding the component. The scores differ more. The menu version names the digits "num"+i and centers them around the parent using ((digits-1)*0.5 - i)*0.24. The game version names them "digit"+i, places each at -i*width with width defaulting to 0.3, and draws "null" on each one at the start.

I'll move the MenuParts-style button and a score into Build, since Build already holds the general construction helpers such as obj, draw, box, add and the touch builder. The button keeps the optional off/on overrides, because MenuParts still needs them for btnWorldChange and the level-up buttons. For score I'll adopt the game's layout: digits at -i*width, named "digit"+i, starting as "null", with a width parameter. There will be two overloads, one taking an existing GameObject, which the level-up buttons need, and one taking name, parent and position. Build then needs System.Linq for the sprite array. MenuParts and the game scenes call Build.button and Build.score directly, and the duplicates in MenuParts and GamePrefabs go away.

I'm not keeping the GamePrefabs spriteName parameter, for consistency. That means game buttons now resolve their sprites by their own object name. btnAttackSP looks for "btnAttackSP_off" instead of "btn_attack_sp_off", and btnPause, btnResume, btnEnd, btnPlayCM and the tutorial btnEnter change the same way. The tutorial one is notable because it used "btn_ok". The sprite assets, or whatever maps names to sprites, have to be renamed to match. I need to check this, otherwise Build.sprite will come back empty for those buttons. Passing explicit off/on names would be the alternative, but aligning the names keeps the calls uniform.

The menu scores pass 0.24f so the spacing stays the same. The anchoring does not stay the same, though. The old menu digits were centered on the parent, and the new ones run leftward from it, with the ones digit at the origin. The endless scores, clsScoreMoney, clsScore_Money and the small score under each level-up button will all shift. Their x positions probably need checking and adjusting so they still sit where the art expects. The digits also now start showing "null" rather than nothing, which should look the same as long as the "null" sprite is blank.

The header block with LabelScore, clsScorePoint, LabelKill, clsScoreKill, LabelMoney and clsScoreMoney is written out identically in two scenes. I'll fold it into Z.header(), which returns the header object and the three scores as a tuple. The scene with a pause button keeps the header object to parent btnPause under it. The other scene discards it. GamePrefabs keeps only what is specific to the game.

To test this, I'd build each scene and assert that every CMN_Button has non-null _spBtnOff and _spBtnOn, a collider of the given size, and a renderer showing the off sprite. That test catches any sprite that wasn't renamed. For scores, I'd check that _renderNum has the requested length, that child i sits at -i*width, and that the sprite array holds ten digits plus "null". For the header, I'd confirm both scenes produce the same labels and positions as before.